The grid layout type and its sizing enum have opaque names: WCH.TCU, HCJ.lCo, and members KYrF and xYr3. Anyone reading a layout call such as CYrC or qYrN cannot tell which tracks fit their content and which stretch. The type and its sizing values should read clearly everywhere they are used.

In this BuildContent, a WCH.TCU is built. CYrC gets two entries, KYrF then xYr3. qYrN gets four KYrF entries, and eYjO(5) sets the spacing. The same pair of types appears in many dialogs and panels. Some use it as a local layout and others subclass it, like Dsx, zBt, m4Q and Ihd. In each use, KYrF means the track sizes to its content and xYr3 means it takes the remaining space. So the clear names are GridDefinitions.GridDefinition for the type and GridSizing.GridSize with Fit and Star for the enum.

The rename is purely nominal, so I'm keeping the method names CYrC, qYrN and eYjO and the order of every array. Layout should come out the same. The same rewrite applies to every file using the type, including `using WCH` imports such as the one in Ihd. Probably more files than these need it. A search for leftover WCH.TCU or HCJ.lCo references, followed by a full build, should confirm nothing was missed. Any layout test should check that the row and column sizing for each panel is unchanged.